The Start methods of the customization scripts name their local saved-index variable SelectedIndex, in PascalCase, against the C# convention of camelCase for locals. The local should be renamed consistently across these scripts so the code reads uniformly. Behaviour must not change.

In RoofBoxChangeVan.Start, a local called SelectedIndex holds PlayerPrefs.GetInt("SelectedroofboxesID"). When InGamePlayScene is true, it indexes roofboxes to activate one entry and is copied into currentroofboxes. The PascalCase name makes it look like a property or field, which is misleading in a Start body that also touches fields. The same pattern appears in VWshevel, VWbullbar, VWTires, rims, VWSUS, VWrims, backttr, VWBody, VWbikes, snv, VWFlags, vanvannchange and VWroofbox. So the rename to selectedIndex belongs in all of them together, and probably in further scripts I still need to check.

This is a pure rename. The PlayerPrefs keys stay exactly as they are, because changing them would orphan saved choices. The missing-key fallback of 0 and the unchecked array bound are left as they are. The comments stay, including their note that the index must be below roofboxes.Length. The only check needed is that the project still compiles. There is nothing new for a test to pin down.